Deck gun shells misbehave in several ways. When a shell is fired with a long flight time, the fast-forward that should advance it along its path before it appears never happens, so it starts from the wrong point. One of the three firing entry points leaves the shell in a different state from the other two. After a reset, the shell's state flags do not match what a fresh shell needs. When the near model is restored, both detail levels are shown at once. The shell also stops tracking height after being pinned to its surface level. All firing paths and resets should leave the shell in the same consistent state.

The three firing entry points, DEPEFBEPABJ, LGBLJMPMDMB and BDEFADDGMBA, should all prime the shell the same way, but they do not. DEPEFBEPABJ and LGBLJMPMDMB set EKBHPMEBBEB to true and CODHKFBNGIJ to true. BDEFADDGMBA sets EKBHPMEBBEB to false and CODHKFBNGIJ to false. The reset routine near the top of the class, which restarts the post-explosion timer that IncrementDestroyTimer checks against destroyTime, sets EKBHPMEBBEB to false. So a reset shell and a shell fired through DEPEFBEPABJ or LGBLJMPMDMB end up with opposite values for that flag. That looks backwards. A reset should put the shell back in its idle state, and a launch should clear it.

My plan is to make the reset set EKBHPMEBBEB to true, and make every launch path set it to false and CODHKFBNGIJ to true. BDEFADDGMBA already clears EKBHPMEBBEB, so only its CODHKFBNGIJ needs to change. Flipping the reset alone would not be enough, because two of the launch paths would then still leave the flag true. I have not yet checked every place that reads these two flags, so I still need to confirm that the update loop treats true as idle and false as in flight.

The fast-forward loops in DEPEFBEPABJ and LGBLJMPMDMB never run. Their counters start at -81 and -38. The loop conditions are safetyCount >= 1 and safetyCount >= 0, so both fail on the first check. The comment says safetyCount is meant to cap the number of iterations, which only works if it starts positive and counts down. I will change the start values to 81 and 38 and keep the conditions as they are. That still leaves a hard cap if timeLeft shrinks slowly. timeLeft is clamped against ONHIHDEFEDL.DBKFEKHJADF, and I can't be sure that value always lets the first time threshold be crossed. The cap is what stops a runaway loop in that case.

In the movement code, once the position is pinned to y = 176, incPosY is set to false. That stops vertical tracking right after the shell snaps to the surface. I believe the intent is to keep it true so that height continues to be tracked. This is the change I am least certain about, so I need to check how incPosY is used further down. In the LOD restore branch, when lod0 is inactive the code turns on both lod0 and lod1. The reset routine turns lod0 on and lod1 off, so restoring should match it and turn lod1 off.

Tests should cover four things. After any of the three launch methods, the two flags should have the same values. Reset should leave EKBHPMEBBEB true. With a totalTime above the thresholds, the fast-forward loop should run at least once and never more than 81 or 39 iterations. After the LOD restore, only lod0 should be active.